On Mono, deleting the last row from the order-modification form's item grid throws IndexOutOfRange. After that the grid stops following CurrentRowIndex, so the totals are stale and clicking a row loads the wrong item. Deleting the last row should leave the correct totals and a grid that responds to clicks.

In btnBorrar_Click, once a row is selected, the handler deletes it from davCdx by CurrentRowIndex and then calls Calcula_total and Calcula_TotalExt. Calcula_total sets grdCdx.CurrentRowIndex = 0 and walks the rows. On Mono, the bound grid whose last row was just removed throws IndexOutOfRange when it is moved, and afterward it ignores CurrentRowIndex. The total loop then keeps reading the same row, and later clicks pick the wrong one. The fix is to unbind the grid and bind it again to davCdx right after the delete, before the totals run, so the grid rebuilds its row state. The sibling forms (orders, quote, contest) need the same rebinding. Calcula_total needs a guard so it only sets CurrentRowIndex = 0 when intReg > 0, because an empty grid throws too.

The rebinding stays on the one-line If…Then in this handler so it runs only when a row is selected. A test should load three rows and delete the third. It should check that the count and the subtotal and IVA cover only the remaining two, and that clicking row 1 loads the second item. It should then delete down to zero rows and check that the count shows 0 and nothing is reported.